Every screen that creates a scheduler event calls the web service's ProcessRequest with a bare literal 1 as the modify-type argument. A reader cannot tell that this means "add", and it is fragile if the service's meaning or signature changes. The wanted outcome is for each of these calls to state its intent explicitly, using the service's own named modify type.

Here, ProcessRequest gets newSchedulerEvent, then the integer 1, then recurType and the rest. The result goes through Convert.ToInt32, and a record ID of zero or less counts as a failed save. The 1 is a magic number. The service proxy probably exposes a ModifyType enum under TALNEVAN_Webservice, and passing 1 depends on Add having that underlying value, or on an int overload still accepting it. I want to pass TALNEVAN_Webservice.ModifyType.Add so the call reads as a create. This also matches how one of the other calls already names a SchedulerRecurringEventType value.

It is only a readability and type-safety change if Add really equals 1. I still need to check the enum's values, and whether the proxy parameter is typed as the enum, before I call it behaviour-neutral. The same literal appears in the other create screens' ProcessRequest calls, so I will change all of them together. A test should confirm that a created event still returns a positive ID and sends the same modify value to the service as before.